The plugin reaches the shared wrapper cache through several different names. Some code says `WrapperCache.bq`, some says `WrapperCache.Cache`, and some says `WrapperCache.DatabaseEngine`. `bq` gives no hint of what it is. Because the names differ, a reader cannot tell whether these are one object or three. Please give the shared cache a single, clearly named accessor and use it everywhere. That includes the document replacer, the pipe joining code, the labeller and the wrapper base code. Nothing should change at runtime. Every caller must keep getting the same cache with the same behaviour.

In DocumentReplacer, every database operation goes through `Objects.WrapperCache.bq`. Walking model space in the sheet loop, `insert` and `insertPipeSystemWithConnection` all use it, and so do the Equipment room lookups that fill `Objects_Properties` and `Objects_Properties2`. So do `getEntity`, the circle and MText drawing into `CurrentSpaceId`, layer creation through `AddToSymbolTable`, and `isLayerExists`. Other classes reach the cache differently. Pipe uses `WrapperCache.DatabaseEngine`. The Labeller uses `WrapperCache.Cache` for StartCache, EndCache, AbortCache and CreateLayer. The wrapper base code uses `bq` again. These are probably all the same singleton under different names. That is the problem: nothing in a call site tells you whether a Retrieve through `Cache` and a GetDBObject through `bq` share state.

This matters because the cache is stateful. The Labeller brackets its work with StartCache and EndCache, and calls AbortCache from its catch block. Objects opened or added through another name need to be part of that same session. If someone later assumed the names were separate objects and made one of them return a fresh instance, pipe joining and labelling would quietly stop sharing state. A single accessor removes that doubt.

I'll name it `Instance`. That is the usual .NET spelling for a singleton, and the project already uses it elsewhere, as in `ErrorHandler.Instance`. I could pick one of the three existing names and keep it. But `bq` says nothing, `Cache` is confusing next to the StartCache and EndCache methods, and `DatabaseEngine` describes only part of what the object does. I also want to stop exposing the old names rather than keep them as aliases. If they stay, new code will keep using all four. I still need to check the WrapperCache class to see how `bq` and the other names are declared. If they are separate fields, I must make sure exactly one object backs `Instance`, so that any code that set up one of them is not lost.

The edits in this file are purely mechanical. Each call keeps its arguments unchanged: `Retrieve(doc, h, False)`, `GetDBObject(doc, oid)`, `AddToBlockTableRecord(psr.Doc, ms, circle)` and `AddToSymbolTable(doc, doc.Database.LayerTableId, ltr)`. The `Using` blocks and `UpgradeOpen` calls stay where they are. The Equipment room section still calls Retrieve five times for the same room, inside a Try. I'm leaving that repetition alone, because reshaping it is a different change. `isLayerExists` is Shared, so it cannot rely on instance state in DocumentReplacer. Its call to a static accessor is correct as it stands.

Beyond this file, every other reference has to move over in the same change. That covers Pipe (JoinPipes, the line creation with AddToBlockTable and SetLayer), the whole Labeller including both LabelEquipment and the radiator labelling, and the wrapper base's CorrectAll and Rotate. Once the old names are gone, the compiler will report any caller I miss. I'll rely on that rather than a text search, which could miss a line continuation such as the split `GetDBObject(psr.Doc, _` call. `DrawingManager.bm` has the same problem of an unclear name. It probably deserves the same treatment, and I'll check its declaration before touching it.

A test should pin down that `WrapperCache.Instance` returns the same object on every access. It should also check that a StartCache, Retrieve, EndCache sequence behaves as before. Beyond that, I want the replacer's floor and sheet walk and the labelling commands to give identical results on a sample drawing. Layer creation through `isLayerExists` and `AddToSymbolTable` should still create a missing layer exactly once.